Saved channel data written with dot decimals can fail to reopen on a machine whose culture uses a comma decimal separator, such as de-DE. The opened samples should match what was saved, whatever culture the screen thread or the file-reading threads run under. Separately, if the user cancels the file dialog when opening, the oscilloscope drawing should keep running instead of staying stopped. Both are ordinary user situations: files move between machines with different regional settings, and cancelling a dialog should never leave the display frozen. The save/open round-trip test should cover both.

The existing round-trip test saves the current and torque channels, answers the open dialog with the file name, clicks the open menu item and waits until the torque samples reach the saved length. It then checks that exactly two dialogs appeared and that both channels equal what was saved. All of this runs under whatever culture the test host happens to have. On a dot-decimal machine the test passes even if the reader parses numbers with the current culture, so it hides a real bug. I first want to assert that some `current` value contains a ".". That proves the file really holds dot decimals and that the later comparison means something.

To reproduce a comma-decimal machine I need de-DE in three places. The test thread needs it. `CultureInfo.DefaultThreadCurrentCulture` needs it, because the file is probably read on worker threads that take the default culture. The UI thread needs it too, set through `ui.Do`, since `CurrentCulture` is per thread and the form's thread already exists. Setting only one of these would leave a parsing path untested. All three must be restored in a finally block to their captured values: `test`, `threads` and `screen`. Otherwise a failing assertion would leak de-DE into other tests that share the process or the UI thread. The assertions on `opened` and on the samples can stay after the finally. By then the data has been loaded under the comma culture, and comparing it afterward is culture-neutral.

The second case is cancelling the open dialog. Opening probably stops painting while the file loads, and a cancel path may return without turning it back on. I answer with `Press(DialogResult.Cancel)` and click the open menu again. I expect exactly one dialog, with no follow-up prompt. Then I read the private `start_paint` flag on `userControl11` through `F<bool>` and require it to be true, with a message naming the frozen drawing.

The production fixes, culture-invariant parsing and restoring drawing on cancel, belong in other code and still need a look there. The Form7 settings loader should also report a non-numeric ini value and leave drawing off, and that gets its own test.